When the app checks for unsent reports, the shared "dialog is open" state can go wrong. It is cleared even when this check showed no dialog, and an error in the confirm prompt or the transfer leaves it stuck open and goes unlogged. The flag should clear only when this check opened the dialog, and always once that dialog is done.

Today CheckForNotSendMails builds a confirm config and, inside its branch, awaits UserDialogs.Instance.ConfirmAsync. If the user agrees, it awaits TransferAllReportsFromDBAsync. After the branch it sends the "SetIsFirstStart" message and then calls _dialogHelper.SetIsDialogOpen(false) no matter what. The branch is probably where the flag gets set to open. So when no dialog is shown, the reset can clear a flag that another dialog owns. If ConfirmAsync or the transfer throws inside this async lambda, the reset never runs and the exception probably goes unobserved. The same unconditional reset sits in the helper methods that pop or push pages, such as ExitWartungsplanObjectPage and CallWartungsplanObjectPage, so I move the reset inside their branches too.

I wrap the confirm and the transfer in a try/catch that reports through DebugLogger.LogException with nameof(CheckForNotSendMails). Then I reset the flag inside the branch, after the catch. I choose this over a finally so that the reset stays scoped to the branch that opened the dialog. The "SetIsFirstStart" message still goes out on both paths. A test should pin three things. The flag is untouched when there are no unsent mails. It is cleared after both a yes and a no answer. It is also cleared, with the exception logged, when the transfer throws.